Three small bugs in the device tool. The check for whether a custom dim curve is already saved ignores the first data point, so curves that differ only at index 0 are treated as duplicates. After a communication verify error, the OTP Read button stays disabled. A malformed EM self-diagnosis value shows an error, but the read still carries on afterwards. Each of these should behave correctly.

The duplicate-curve check walks each stored section and compares GlobalVar.ypos[k] with the "dataK" value read via Curve_f1.IniReadValue. The loop starts at k = 1, so data0 is never compared, and a curve that differs only in its first point is wrongly matched as already existing. Starting at 0 covers all 32 points. I should probably confirm that data0 is always written when a curve is saved. Otherwise older entries without it would stop matching. A test should save two curves that differ only at index 0 and expect both to be treated as distinct.

In the verify-error branch, state is reset (cmdptr, mode, comok, buttype) before the message box. But buttonOTPRead is never re-enabled, so the user can't retry. Enabling it there fixes that. Whether other buttons should also be enabled there still needs checking. In the EM parse path, the bad-value branch resets state and shows an error but then falls through to the addr check and cmdptr++. Returning immediately after the message box stops that, so cmdptr stays 0 after a format error. A test should feed an out-of-range self-diag value and check that parsing stops there.